Two things are broken. First, the rawLogging choice passed to PrepareBatch is ignored: every meter added to the batch has raw data logging turned off, whatever the caller asks for. Second, clearing or rebuilding the meter table panel before it has been shown fails, because the update needs a window handle that does not exist yet. The raw logging setting should reach the meters, and the table should be fillable before it is displayed.

In easyBatch, PrepareBatch accepts rawLogging but only creates a new MeterBatch and never keeps the flag. AddMeter then calls gmeter.LogRawData(false), so raw logging is always off. The fix is to store the flag in a field when PrepareBatch runs and pass it to LogRawData in AddMeter. One edge case: if AddMeter is called before any PrepareBatch, the field is still false. That is the same as today. A test should add a meter after PrepareBatch(…, true) and check that the meter logs raw data.

In the panel, ClearComponent and UpdateComponent both go through BeginInvoke. WinForms rejects BeginInvoke until the control has a handle, so filling the table before the form is shown fails. I could force the handle into existence, but that creates window resources early and hides the real question. Instead I'll add a small helper. When IsHandleCreated is true it calls BeginInvoke, and otherwise it runs the action straight away. That is fine because before a handle exists no other UI thread owns the control yet. Ordering still holds. Once the handle exists, the clear and the rebuild are queued in that order. Before it exists, both run inline in that order. The comment on UpdateComponent needs to say BeginInvoke is used only once a handle exists.

In the other search code, similar pre-Init paths are hardened alongside this: null slots and slotSerialNumbers are tolerated, and the search and take buttons are re-enabled before "Not Init" is thrown. A test should call UpdateComponent on a panel with no handle and check that the rows are built with no exception.